MaskPanel has a handler for the server's fight-begin notification (FIGHT_BEGIN_NTF2), but it probably never hears the message because nothing ties it to the message manager over the panel's lifetime. The panel should receive that notification while it is alive, and stop receiving it once it goes away, so no stale callback lingers after teardown.

MaskPanel already defines onFightBeginNotify2, which casts the incoming object to FightBeginNotify2 and acts on it. Nothing in the class hooks that handler to MoeOfLegends.Util.gameMan.msgMan, so the panel probably misses the notify entirely. The same gap exists in several other widgets (UpgradeFightPanel, SmithyPanel2, DailyPanel, CreateRole2Panel, SceneSelfHero), and I am fixing them the same way. I'll override initialize and terminate from NGUIExtraWidget. After base.initialize I add the callback for GameServerMajorId.MOL and FIGHT_BEGIN_NTF2, with the FightBeginNotify2 deserializer from ThriftSerializerPool. In terminate I remove it before base.terminate.

Tying registration to the widget's own lifecycle is better than having some outside owner subscribe on the panel's behalf. FightScene2 keeps a static pair for its own static handler, but a panel instance should own its own subscription. The edge case is teardown during shutdown, when gameMan or msgMan may already be null. So the unregister step returns early in that case instead of throwing. A test should check that exactly one callback is live while the panel exists, that none remains after terminate, and that terminate with a null gameMan does not throw.